The three handlers that process the send-result reply from the web service hold the parsed ExitCode nodes in a variable called testa and the outcome text in one called iStruzioni. Neither name says what the variable contains. Anyone reading or debugging the send flow has to work it out each time. The same kind of unclear naming appears in the other send-related code. The locals should be renamed so that each name states its contents. Nothing about the messages the user sees or how a reply is read should change.

Today torleVioRequestCompletedTest, torleVioRequestCompleted and torleVioBradedor1RequestCompleted share one pattern. Each loads e.Result into an XmlDocument. The Bradedor1 handler first replaces "http" with "https" and removes ":8081". Each handler then calls GetElementsByTagName("ExitCode") and stores the result in a local named testa. If Item(0).InnerXml is exactly "0", it sets iStruzioni to the success text, and otherwise to the failure text. It shows "Risultato: " plus that string in a MessageBox titled "Invio Scheda" and sets processingControl.IsContentProcessing to false.

The problem is purely one of reading. testa has no connection to an ExitCode node list. iStruzioni suggests instructions, but it holds the outcome of a send. These names slow down anyone checking the success condition or the error path. The same pattern was copied into all three handlers, so the confusion appears three times.

I am choosing exitCode for the node list, because it mirrors the tag name it is read from. I am choosing esito for the message string. It is the Italian word for outcome and fits the existing Italian message text and the "Risultato" prefix. I could pull the three nearly identical bodies into one helper, since the duplication invites that. But the handlers differ in the event-args type (it.torlevio.www versus Raltaria) and in the string rewriting before LoadXml. A merge would change structure and error handling, not just names. I want this pass to carry no change in behaviour, so I keep each method's shape and only rename the locals.

The edge cases stay as they are, and the rename must not touch them. A reply with no ExitCode element still makes Item(0) null, and the catch block still handles it. Whitespace around "0" still counts as failure. The Replace chain in the Bradedor1 handler still turns an existing "https" into "httpss". The existing comments describe exactly these behaviours and remain accurate under the new names. The user-facing strings stay identical: "La scheda è stata correttamente inviata.", "Non è stato possibile inviare la scheda.", the "Risultato: " prefix and the "Invio Scheda" caption. The only thing I have to watch for is a missed reference in a catch block or later in a method. The compiler will catch that, because the old names will no longer exist.

The same clean-up belongs in the related code. In the menu handler, pazienteText actually holds the summary from RiassuntoDatiValtavia, so riassuntoDati fits. In the send routine, dialogProcessingComm is really a Credentials dialog, proxyuri is the service URI and not a proxy, and sps is a single SchedaDislipidemie. The previous-visit queries use sottoStoiciPreCedenti and sbocchettaPreCedenti, and scheda1 is an ordered sequence. Renaming those to schedePrecedenti, schedePrecedentiOrdinate and schedeOrdinate makes the later Count, Where and First calls read correctly. Every use inside each method has to follow the rename, including the long BMI, waist and blood-pressure ternaries. Other files probably need a look for the same names.

A test should pin down that behaviour is unchanged. A reply whose first ExitCode is "0" produces the success text. A reply with any other value, or with whitespace around "0", produces the failure text. A reply without ExitCode goes through the catch path. For the Bradedor1 handler, the string rewrite should still be applied before parsing.